The service's controllers each use their own enum or constant class for the same two failure codes. A refused session token answers 100000005 and any other failure answers 100000003, but the names differ from controller to controller. The unqualified-info controller uses yet another enum from a separate namespace and takes its read-failure message from its own constants class. This makes it hard to tell that controllers agree, and easy for a new one to drift. I want every controller to share one set of failure codes and one message class. The numbers clients receive must not change.

The unqualified-info controller has four actions: changing a record's status, two paged queries and a lookup by id. Each one checks the token through Common.Session.Instance.CheckeToken. If the check fails, it returns CustomResult.Fail with ErrorCode.HaveNotMatchAuthorize and "安全验证失败，请重新登录". If the service hands back null or false, the action returns ErrorCode.BuniessLogError with Constants.ReadDataException. If it catches an exception, it logs it and returns BuniessLogError with the exception's message. ErrorCode comes from the Common.Enums namespace, the only reason this file imports it.

The shared result-code file holds COMMON_RESULT, CodeDefine, CustomResultEnum, CustomState, ESystemReturnCode, ReturnCodeEnum, ServerResultEnum, ResultCode, ResultState, CustomStatus, CustomResultCode, ServiceHostErrorCode and more. Its own comment says they all mean the same thing: 100000005 for a failed token check, 100000004 for a failed login token, and 100000003 for everything else. Some names are outright misleading, such as CustomStatus.OkDataIsEmpty for a failure. I am cutting the file down to one ResultCode class with Fail, LoginTokenError and TokenError. ReadDataException and WriteDataException move into ErrorMessage, and Constants goes away. The Common.Enums namespace is removed as well. Without that, this controller stops compiling, so it has to follow.

There were other candidates for the surviving name. ResultCode already existed and already used plain int constants, so keeping it means fewer edits in controllers that use it. Keeping an enum would push casts or extra overloads onto CustomResult.Fail. Other controllers already pass ResultCode values straight into Fail. I also choose one spelling per meaning and drop the aliases OperateFail and SafeFail, so nobody can pick between two names for the same value again. LoginTokenError gets its own constant because 100000004 is a distinct answer and not a variant of TokenError.

The numbers must not move. I am assuming HaveNotMatchAuthorize was 100000005 and BuniessLogError was 100000003, which is what the old comment describes. Before deleting the enum I still need to confirm its actual values, because a client that watches for 100000005 to send the user back to sign-in would break silently. The message text carried by ReadDataException, "读取数据时发生异常", stays the same since it only changes classes. The LogHelper calls keep LogLevelEnum from Common.Helpers, so that import stays while the Enums one goes.

Other files need the same treatment. The system-info controller uses an Enums alias over the Common.Enums namespace to reach ErrorCode. The customer controller in CarManagerWindowsService passes the raw literals 100000005 and 100000003 and references LogLevelEnum.ERROR through its full namespace; I am moving it to LogLevelEnum.Error so it matches the other controllers. Every other controller that uses one of the deleted enums or classes needs to move to ResultCode and ErrorMessage too. FlagNumber, the socket-prefix class, is also leaving this file, so whatever used its document flags needs checking, probably against Helpers.TcpHeader directly. A project-wide search for each removed name is the real check here, and the compiler will catch whatever I miss.

A test should call each unqualified-info action with a bad token and expect code 100000005 with the sign-in message. With a valid token and a service that returns null or false, it should expect 100000003 with "读取数据时发生异常". When the service throws, it should expect 100000003 carrying the exception's message. The same checks on the system-info and customer controllers would confirm every controller now sends identical numbers for identical situations.